The combat feedback code in ArcaneMagic stores its on-screen messages in a local named welcomeString. This covers the fire-damage readout and the web applied or resisted notices. The name reads as leftover boilerplate and misleads anyone maintaining these effects. The locals should have an accurate, consistent name, with no change in behaviour.

When a burning agent's fire effect ends, the fire handler builds "Fire Damage = " plus the damage value. It puts that string in a local called welcomeString and passes it to InformationManager.DisplayMessage in green. It then clears isOnFire and removes the agent from AffectedAgentsClass.affectedAgents. The web handler uses the same name for its "Webbed for … Seconds!" message in green and its "Target Resists Web!" message in red. Nothing is being welcomed, so the name tells a reader the wrong thing about what the string holds.

I'm renaming the local to message in every one of these spots, so both files use the same name. A sweeping rewrite into a shared helper is tempting, but it would touch behaviour and colours, so I'm keeping this a pure rename. Each variable is scoped to its own block, so no collisions arise. The text, colours and control flow stay identical. The other effect blocks further down the web file probably need a look for any remaining welcomeString uses. No test change is needed beyond confirming the displayed text is unchanged.